The read of claim duties and their surfaces uses ad-hoc "keep every row" queries instead of the managers' usual way of reading with find options. Both reads should go through the managers' standard path, so dutiesOptions and surfaceOptions apply the same way as in every other manager.

Today the method fetches duties with this.FindToListAsync(c => true, dutiesOptions) and surfaces with dal.FindToListAsync<pdrdoit>(c => true, surfaceOptions). The predicates keep everything, so the options alone decide what is read and in what order. That is the job of the managers' GetAllAsync(dal, options), and routing through it keeps one way of honoring options. For duties I can probably call GetAllAsync on this manager directly, since it already calls FindToListAsync on itself. Surfaces are pdrdoit, which this manager does not handle. Rather than adding a public manager for them, I nest a small private class deriving from AbstractManager<pdrdoit, uint>. Its only member is GetKey, returning NUMENR_XX, or 0 for a null object.

Everything after the reads stays as it is. Surfaces are still loaded once and each duty is matched in memory. A test should pass options that narrow and order both reads. It should check that the duties and surfaces used match those options and that the ClaimDuties output pairs each duty with its surfaces as before. The test fixtures probably need cleanup of pdrdoit rows, whose CODPAYS_X starts with a test prefix.